Forms built on our shared custom form base do not pick up the program's dialog icon by themselves, and showing one of them does not hide the start splash, so each form has to handle both on its own or leaves the splash up. Tab pages are only prepared lazily for tab controls the base finds by itself. Content-hosting forms (user management, backup configuration) need to wire a specific tab control explicitly and to tell the base that a page they filled themselves needs no further initialization.

At present the base form's OnLoad only calls hookTabControls(this) outside design mode, and that walks the child controls to hook the tab controls it finds. A private set, _initializedTabPages, records which pages have already had InitializeTabPage raised. Nothing in the base knows about the application host, so the icon and the splash are left to each derived form, and a derived form cannot point the lazy page initialization at a chosen tab control or mark a page as already filled.

I'll add a static InternalHost of type IGuiEnvironment that the main form sets. The base uses it rather than MainHost because the base lives in ExtendedControls.Core and should not depend on the main program. In OnLoad I'll ask InternalHost?.GetIconForDialogs() when the virtual UseSharedIcon is true, and assign it only when it is non-null and not the same object as the current Icon, which avoids a needless reassignment. A new OnShown override calls InternalHost?.HideSplash() when the virtual AllowAutoHideSplash is true. Both are skipped in design mode, and both do nothing while the host is unset, as it is before the main form starts or in tools that never set it. A form that must not hide the splash or must keep its own icon overrides the matching property.

ConnectTabControlInitializingEvents subscribes to SelectedPageChanged and initializes the currently selected page at once. MarkTabAsInitialized adds a non-null page to the set so that InitializeTabPage is skipped for it. I still need to check that initializeTabPage tolerates a null SelectedTabPage, and that a control connected explicitly and also found by hookTabControls does not get InitializeTabPage raised twice for a page. Tests should pin down the icon being applied only when present, the splash hidden once on show unless opted out, and a marked page never raising InitializeTabPage.